The radar item, like the other weapons and the AI, checks whether a target cell is off the board through a helper on the old map-grid class, whose name is also misspelled. The board is being reworked, so every caller should use one shared, correctly spelled border check that does not depend on that class.

In ReleaseItem the radar starts its Sweep coroutine. With preset Attpos it schedules ChackGround after 1 second and skips the border check. Otherwise it asks MapGrid.CheackBolder whether the centre cell is off the board. If so, it destroys itself and returns false. MapGrid is being replaced by the new GameMap, and that class already validates cells through GameVector2.CheackBorder. A check that only needs coordinates belongs on the coordinate type, not on one board, so I am moving every caller there. The alternatives are keeping MapGrid alive just for this helper or adding a forwarding method on GameMap, and both keep a dependency on something that is going away.

The meaning must not change: true still means the cell is off the board. That way the destroy-and-return-false path, and the 1 second and 2.5 second timings, stay as they are. The comment that names the helper needs the new name too. Torpedo, TorpedoPlane, item_Submarine (which checks the cell at Y − 1) and AI switch over in the same pass. A test should pin down that a radar released off the board with no preset positions is destroyed and returns false, while one on the board is not destroyed.